MPEG Layer 1 and Layer 2 files (mp1, mp2) whose original resolution is reported as zero get a bit depth of 0. They are then rejected by the constructor's bit-depth check and cannot be played. They should be treated like mp3 and ogg.

Right now `BitDepth` returns `tags.channelinfo.origres` when it is non-zero. When it is zero, it falls back to 16 only if `Format` is "mp3" or "ogg", and otherwise returns 0, which the constructor's bit-depth check rejects. MPEG Layer 1 and Layer 2 are lossy in the same way as Layer 3, so a zero original resolution is just as expected for them. Falling through to 0 wrongly refuses files that should decode fine. The fix is to add "mp2" and "mp1" to the same condition and update the summary comment to match.

I'm keeping the explicit format list rather than defaulting every zero to 16. That way the check still catches formats where a zero really means something is wrong. I should confirm that "mp2" and "mp1" are the exact `Format` strings this class produces, including their case. A test should check that mp1 and mp2 with origres 0 give 16, that a non-zero origres is passed through unchanged, and that an unknown format with 0 still gives 0.